The gacha chest picker does not behave like a carousel. The strip does not loop, the chest the player picked does not reliably sit in the middle of the three visible slots, and tapping a chest does nothing. We want the strip to wrap around endlessly. Stepping left or right, dragging, or tapping a chest should select that chest and bring it to the middle slot, including when the selection wraps from the last chest to the first or back. Players read the middle slot as "the chosen chest", so what is selected must always match what is centered.

Today GachaViewScrollerControl keeps a selected index and wraps it when OnChangeSelectedWeapon steps past either end: stepping back from 0 selects 2, and stepping forward from 2 selects 0. The scroller underneath is not set to loop, though. A wrap therefore has to scroll all the way across the strip instead of moving one slot. OnSelectedWeapon(2) and a short drag both end on some scroll position, but nothing ties that position to "the selected chest sits in the middle". There is also no way to pick a chest by tapping it.

I plan to turn on Loop on the EnhancedScroller and define centering concretely. With a 1050-wide viewport and three 350-wide cells, the selected cell's left edge should sit 350 past the scroll position, that is, the cell's anchoredPosition.x minus ScrollPosition equals 350. Stepping, dragging, snapping and tapping should all reduce to "select data index i, then scroll so i lands there". A wrap from 2 to 0 should then move forward one slot through the loop rather than jump back. For tapping, GachaViewCellView needs a reference to the scroller control, which it can keep when its data is set. Its tap handler then routes through OnSelectedWeapon(DataIndex) rather than reproducing the selection logic. I rejected padding a non-looping strip with blank cells to fake a middle slot. It would break the one-cell-per-chest layout that the test checks, and it still would not wrap.

The test scene in MenuScene must enable looping on its scroller, and the test must size the scroller before the view first lays out. That means fetching GachaView's scroller control with GetComponentInChildren(true), because the view is probably still inactive before SwitchView. Other risks to watch: with looping on, GetCellViewAtIndex(3) must still be empty and exactly one cell may show as selected. A drag of exactly one cell width must snap to the neighbouring chest and select it. A tap must select at once and finish centering within a few frames.

The test should pin down the pairing of selection and position together, not the selected index alone. After opening on index 0, a -350 drag should center and select chest 1. A run of forward and backward steps should then wrap both ways (2, 0, 2, 1, 0) with the chosen chest centered every time. Tapping cell 1 should select it immediately, and after ten frames it should be centered.